When the cloud service is unreachable and the user taps "I agree" on the terms and conditions page, the failure escapes as an unhandled error. The user should stay on the terms page with the agree button still usable, and no error should leak out of the app.

Right now AgreeToTermsAndConditionsAsync awaits cloudApiService.AcceptAgreementsAsync and then navigates to a new root at PeripheralTypeSelectionPage. Because acceptance happens first, a throw already keeps the user on the page. Nothing catches that exception, though, so it propagates out of the generated relay command and surfaces as an error. The fix is to route the body through the view model's existing TryCatch helper. I'm assuming it takes an async delegate and handles failures the way the other commands do, which I still need to check. I'd rather use that shared path than put a local try/catch here, so error handling stays consistent. The same method exists in another copy of this view model and needs the identical change.

The acceptance-before-navigation order has to stay as it is. A test should start signed in on the terms page, tick both checkboxes, and then stop the cloud process. The test harness needs a way to kill the server for this. After that, it taps "I agree" and asserts three things: the app is still on TermsAndConditionsPage, "I agree" is enabled again, and no "[error]" appears in the output.